Batch agreement of maintenance checks through `PlanMaintainBatchAgree` has no test behind it. When a check is passed, its linked tasks should move to 待分派, tasks linked to other checks should stay untouched, and the check's work order should leave the doing list. An item sent without its user should be refused with code 1001 and the message 用户未登录或不明确的审核结果, both on the whole reply and on the item. I want a test that pins all of this down, so that later work on the maintenance flow cannot quietly break the approval step.

The handler behind `PlanMaintainBatchAgree` takes a JSON array of items. Each item carries userID, caseNo, eventCode, flowName, eventTable, stepID, isPass and opinion. From the shape of the data it probably looks up the business row in 设备养护配置表 to find the device task table. It then marks the check in 设备养护审核表 and advances the work order. Nothing in this fixture exercises that path, so I am adding one test next to the existing ones in the same style: a `clean` action, `CaseFlows.Make`, and try/finally.

For setup I need a two-step flow (送审, 审核) under a throwaway flow number, 25232. I also need scratch account and task tables named with the h025b prefix, and a config row tying the business name h025b审核养护 to those tables. I open a case with `CaseFlows.Open` and insert a check row with 是否通过 = -1 pointing at that case. I read back the check ID and the FLOWDOINGCASE ID0 to use as stepID. The `clean` action has to drop both scratch tables and delete the config and check rows for the business name. It also has to remove FLOWDOINGCASE and 工单流程状态表 rows for event h025b-A1. It runs before and after so a failed run does not poison the next one.

The most useful edge case is scoping. I put two tasks in the task table, both 待审核 and 是否送审 = 1. K1 is linked to the check's ID and K2 to 审核ID 0. If the handler updated the task table without filtering on 审核ID, K2 would flip too. So I assert K2 stays 待审核 while K1 becomes 待分派. I fold the check's 是否通过, both task states and the remaining FLOWDOINGCASE count for the case into one comma-joined string, expected as "1,待分派,待审核,0". A single failure message then shows the whole state at once.

The reply for the good case should say "0000 ". I compare through `Say` as the other tests do rather than parsing the message myself. I have not checked whether the trailing space is always there, so I will confirm it against the real reply before settling on that literal.

For refusal I reuse the same item with userID blanked out. This keeps everything else valid, so the only reason to reject it is the missing user. The expected reply is "1001 用户未登录或不明确的审核结果", and `Items(refused)` should carry 1001 for the single item. That matters because a batch endpoint has to report failure per item, not only at the top level. By this point the first call has already passed the check and finished the work order, so the second call runs against a finished case. The handler probably checks the user before touching the case, but I need to confirm that. If it does not, the refusal text could differ and I would have to reorder the test or seed a second check.

No production code changes are planned. If the handler turns out not to match these expectations, I will treat that as a separate fix rather than bending the assertions to fit it.